After these recompiled functions return through a register-list pop that loads the return address, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the value that was just popped, so execution can resume in the wrong ARM/Thumb state. The state after return should follow the popped return address, as the pop-based return itself does. The same fix is needed across every recompiled function that uses this pattern.

Right now the pop at the end of the loop reads the saved registers. The last word goes into a local, __catch272, which is declared inside the while (true) body. Cycle accounting and the tail jump use it as the jump target. After the loop breaks, ctx.WriteCPSR rebuilds bit 5 (0x20) from ctx.R14 & 1. But nothing in the pop writes R14, so the Thumb flag comes from whatever R14 last held, often a call's return address set earlier. That is inconsistent with the target actually used. The popped value is the real return address, and its bit 0 is the interworking state the code returns into.

The smallest fix is to hoist the declaration of __catch272 above the loop, turn the in-loop declaration into a plain assignment, and use __catch272 & 1 in the WriteCPSR. I prefer that to writing the popped value into ctx.R14, because that would change register state the guest never set. The 0x00FF mask stays the same. The hoisted variable is assigned on every path that reaches the WriteCPSR, but the compiler's definite-assignment check may still complain, so I should confirm it builds. The same pattern exists in sibling functions (__sweep_target, uVar12, jb, target_26, target_22, ret, tmp20), so they need the same fix, with their comments updated too. A test should pop a return address whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped address.